Each bubble-chat category currently gets its localized name ID placed in front of its refs, and the category's phrases start after that. The bubble-chat window reads a category differently: its name is already entry 0 of the refs. So the categories come out shifted and don't match what the window shows. Categories should follow the chart layout as the window reads it.

For every category list that BubbleChat does not skip, it builds a new array. It puts category.localizedNameID first and then appends all of category.refs. The window's convention is different. A category list's refs already hold the category's name at entry 0 and its phrases at entries 1..n, and all of them are localization def IDs. Prepending localizedNameID therefore adds an extra leading ID, and every phrase lands one index later than the window expects. The fix is to store category.refs as an array without changes. That is simpler and matches the chart directly, instead of carrying a second source for the name.

I also need to correct the class summary comment so it no longer says the name is the list's localized name. The lists that get skipped stay skipped. Tests that build their own List chart with a separate LocalizedNameRef probably need a look, since the name now has to be the first ref. A test should check that a category's entry 0 is the name ID and that its phrases follow from entry 1 on.